The check for whether the furthest reached level sits just before a wall is wrong in two ways. It compares against the overall biggest level rather than the biggest level of the pack being played. It also fails when the furthest level's universe has no following wall, as in the last universe. In that case it should simply report false. Getting this right matters because pack progress drives this check.

Today isBiggestLevelJustBeforeWall caches its answer and recomputes only when lastBiggestLevel differs from GameStatus.biggestLevel. It queries the Wall table for nextLevel in universe lastStepReached+1, filtered by currentDLCHash, and tests whether wallResults[0]["nextLevel"] equals biggestLevel+1. The wall lookup is scoped to the current pack, but the comparison and the cache key use biggestLevel. So inside a DLC the numbers come from different progress tracks. When no wall row exists, which is probably the case after the final universe, indexing [0] on an empty list throws instead of answering.

I'll use biggestLevelInCurrentDLC consistently: in the cache comparison, in the +1 check, and when storing lastBiggestLevel. That way the cache invalidates when pack progress moves. I'll guard with wallResults.Count > 0 so a missing wall yields false. I considered deriving the answer some other way, but keeping the existing query and only fixing the level source and the empty case is the smallest correct change. The test should assert false when no wall follows. It should then set up a pack "pk" with level 1 unlocked and a wall to level 2, and expect true. Finally it should unlock level 2, call FetchBiggestLevel, and expect false again. This confirms the cache refreshes from pack progress.